Three places in BaseGUITextManager compute where on-screen text goes from the configured alignment, and they use meaningless local names like `vector`, `num` and `num2`. That makes the placement math hard to read and easy to get wrong: you can't tell at a glance which value is the anchor, which is the x or y screen position, and which is the plane's distance from the camera. I want these locals to say what they hold. Rendering behaviour must stay exactly the same.

The same pattern appears three times. `AlignmentSwitch(guiAlignment)` returns a Vector4 stored in `vector`. Its x and y are screen fractions, and its z and w scale the text dimensions to offset the origin. In the repaint branch and the OnGUI label path, `num` and `num2` become the screen-space x and y of the label rect. In the plane-placement path, `num` is the constant 1 used as the local z of `guiRenderPlane`, which is the distance in front of the camera mentioned in the existing comment. Reusing `num` for a distance in one place and a screen x in another is the main source of confusion.

I'll rename `vector` to `anchor` everywhere, rename `num`/`num2` to `x`/`y` where they are screen coordinates, and rename `num` to `distance` where it is the plane depth. I'm keeping the locals inline rather than pulling the anchor-to-rect calculation into a helper. The repaint branch computes x and y but never uses them; only `guiTextMesh.text` is assigned there. A helper would hide that, and deciding whether those values should feed something is a separate question. While I'm in there, I'll also drop the explicit `(float)` casts on `Screen.width` and `Screen.height`. An int multiplied by a float already promotes to float, so the arithmetic and the results are unchanged.

Every change is a local rename within its own method scope, so nothing outside these methods needs touching. `anchor` doesn't clash with any local I can see in these methods, though I should still check for field shadowing. A test only needs to confirm that the label rect and the plane's local position are identical before and after for each alignment value. That comes down to checking that `AlignmentSwitch` outputs still flow through unchanged.